Saving a report workspace and opening it again does not give back the same records. The open path expects a different file extension than a workspace is saved with, and each record's date and time may not come back exactly. Reopening a saved workspace should restore every record as it was, down to the second.

Each record's Date is serialized together with the DateString and TimeString display properties. On reading back, those string setters probably run after Date and rebuild it from text, which can drop or shift the time. The shared Log48 fixture cannot catch this, because its first record is stamped 10:15:00. With zero seconds, a round trip that loses seconds still looks correct. I want Date to be the only serialized source of the timestamp. I will mark the two display strings XmlIgnore rather than make their setters lossless, because they exist to format values for display, not to store them.

The open handler checks for ".tsirep", which needs to change to ".teldeviarep". I will move the fixture to 10:15:30 and update the parsing assertion in this test file to expect 30 seconds, so that it pins down seconds coming through the log parser. A new round-trip test can then compare Date exactly. It should also check the client details, sample selections, and a second record that has no Client.